The Wi-Fi config manager exposes more than the Wi-Fi screens use. It has a stored-network cap with a "maxed out" check and a "needs credentials" flag, and the class summary still says the device reports whether it needs credentials. Nothing appears to depend on these, so they make the class read as if they drive behaviour. Trim the manager to what is actually used: the stored and scanned networks and the favourite limit. The device files should still load as before, and the class description should match what the manager really does.

Today the manager keeps the device's `limits` in `m_limits` and derives `MaxAccessPoints` from it, returning 0 when the device gave no limit. From that it builds `HasMaxedAccessPoints`, which is true only when the limit is positive and the stored count is at or above it. When it reads the device's setup message it also copies `setup.needs_credentials` into the `NeedsCredentials` property. The Wi-Fi view model seems to be shedding unused state as well, for example `ComeFromWelcomeScreen`. I expect the two access-point properties and the credentials flag have no remaining readers, but a search across the solution still needs to confirm that before I remove them.

I keep `m_limits` because `MaxFavorites` and the favourite-count check still read from it. That makes this a narrow deletion, not a change to how limits are stored. While reading the setup message I simply stop copying `needs_credentials` into the manager. Whatever the message type declares is left as it is, so parsing the OUT file and writing the IN file are unaffected. The class summary currently lists "whether it needs credentials" among what the device reports, and I reword it so it no longer implies the manager uses that. The note that account credentials go back in the IN file when there are new ones stays, because that is still true.

The main risk is a compile break in bindings or callers, especially XAML bindings that the compiler won't catch. I need to check those by hand. A test should load a setup message with limits and stored networks. It should assert that the stored and scanned lists fill, that `MaxFavorites` reflects the limit, and that it falls back to 0 when no limits are given.